Runners with no rank (CurrentRank of 0) are currently added to the selection whatever rank mask is configured, because they always pass the rank test. Only runners whose rank matches the configured Ranks mask should be added, so unranked runners should never be picked.

The loop computes rankMask as (int)Math.Pow(2, CurrentRank - 1). For a runner with CurrentRank 0 that is Math.Pow(2, -1), or 0.5, which casts to 0. The test (rankMask & Ranks) == rankMask then reduces to 0 == 0, so an unranked runner passes no matter what Ranks holds. It gets appended as "id_1" as long as its SelectionID isn't already in selectionIds. The existing comment even states that a zero mask always passes, so this is a known trap rather than intended behaviour.

The smallest fix is to reject a zero mask explicitly in the same condition, before the bitwise check. The duplicate check and the string building stay as they are. I could instead special-case CurrentRank <= 0 before calling Math.Pow, but guarding on rankMask itself covers any rank whose shift yields 0. I'll update the comment to match the new behaviour. Tests should cover three cases: a rank-0 runner with a mask including rank 1 is not added, ranks 1 and 3 with a mask of 5 still are, and when only unranked runners exist the result stays null.